When a concrete section is designed with the Finnish national annex, the shear checks give nonsense. The code sets the shear factors only for the Swedish, Danish and general (Standard) annexes, so with Finland selected AlphaCw, the strength reduction factor ν, C_Rd,c, k1 and v_min all stay at 0. Shear capacity then collapses to zero, and the report leaves out the lines that explain these values. Finland uses the recommended Eurocode values here, so it should be computed and reported exactly as the Standard annex is.

Today every shear-related branch in this part of ConcreteSection tests only for SS, Standard and DK. CalculateAlphaCw sets AlphaCw from the mean compressive stress against 0.6·fcd only for those three. The ν = 0.6(1 − fck/250) factor and the second reduction factor, which branches on fck ≤ 60 with a floor of 0.5, are also set only for those three. In the concrete shear resistance routine, SS gets its own block, and DK and Standard share a block that sets GC = 0.18/γc, k1 = 0.15 and VMIN = 0.035·k^(3/2)·fck^0.5. The comments say outright that any other annex leaves these at 0.

The cause is simple. Finland is a valid NationalAnnex value, but nothing here recognises it, so it falls into the "leave at 0" path. A zero GC, k1 and VMIN gives a zero concrete shear resistance. A zero ν gives a zero V_Ed,limit. A zero AlphaCw does the same to the crushing check. The report branches follow the same conditions, so a Finnish calculation also prints no C_Rd,c, k1, v_min or ν rows. The reader gets no clue why the numbers are wrong.

For these parameters Finland follows the recommended values. I will add Finland as one more alternative in each existing condition rather than write a separate Finland block. I group it with DK and Standard, not with SS, because the DK/Standard block is the one that carries the recommended formulas. That keeps a single source for the numbers, so a later correction to the recommended block applies to Finland without anyone having to remember it. I put the extra comparison at the end of the existing condition line, so the SS-only branch stays untouched.

The report branches have to change together with the calculation branches. Otherwise Finland would compute correct values but print none of them. The report lines already label the clause with DesignCode.NationalAnnex.ToString, so they will show "Finland" on their own. The XML summary on CalculateAlphaCw and the comment above the GC/k1/VMIN declarations both list the annexes that set these factors, so I update them to name Finland too.

Edge cases are few. VB's Or does not short-circuit, but every operand is a plain enum comparison, so that does no harm. Annexes other than these four still get 0, as before, and I leave that as it is. In other parts of the codebase the Finnish member seems to go by more than one name (Finland in some places, FinlandNA in others). I still need to confirm that DesignCode.NationalAnnexes.Finland is the member this class compiles against and the one users actually select. Other checks are being extended to Finland in parallel, such as k3 for stress limits, crack width and punching. Those need their own review, but they do not change the values here.

Tests should pin down the following for a fixed section and material. With Finland, AlphaCw, ν, the second reduction factor, GC, k1 and VMIN must equal the Standard results for the same inputs, both below and above the 0.6·fcd stress threshold and on both sides of fck = 60. The shear report for Finland must contain the C_Rd,c, k1, v_min and ν rows. SS results must not change. An annex outside these four must still give 0, so this change does not accidentally widen the condition.